When the title menu is dismissed and the gameplay controls slide in, the title menu still reads gamepad input, so pad presses keep moving through items that are leaving. Once dismissed, the menu should ignore the pad, and it should respond again whenever it is shown.

Today Dismiss hides playButton and slides the menu items out, but the pad handler on the same object, MenuControllerSupport, stays enabled. A d-pad press during or after the transition is probably still taken by the departing menu. This matters more now that the player only hops from the pad once the game state is PLAYING. In the title menu the pad is meant to move through the menu's items instead. The pad handler on the old menu must be quiet at the moment play begins.

The simplest fix is to disable MenuControllerSupport in Dismiss and re-enable it in show, so both Run and RunWithIntro get it back. That is better than having the component check game state itself. It assumes the component sits on the same GameObject, since GetComponent would return null otherwise; that needs checking. A test should show the pad moves nothing in the menu after Dismiss and works again after the next show.